Three problems in the end-level sequence. Finishing a polaroid panel runs the handler for the polaroids node completing instead of the one for the polaroid puzzles. The camera snapshot callback keeps firing after the first captured frame. The camera zoom move ignores the easing it is given and can stop just short of its target distance. All three need fixing so the ending plays as designed.

In the setup code, `_puzzlePolaroids.OnPanelComplete` is subscribed to `OnPolaroidsNodeComplete`. That is the same handler `_nodePolaroids.OnCompleteEvent` uses, so finishing a panel probably advances the node logic early. I'll point it at `OnPolaroidPuzzlesComplete` instead. I still need to check that this handler exists with a matching signature. `OnCameraFrameCaptured` only stores the texture in `_crossfadeTexture`, but it stays subscribed to `LevelCameraSnapshotRenderer.Instance.OnFrameCapturedEvent`. Later captures could overwrite the texture, and if the subscription happens again, handlers pile up. Unsubscribing inside the handler makes it a one-shot, which fits how it is probably subscribed right before a capture is requested.

The zoom coroutine takes an `ease` argument but interpolates with the raw `InverseLerp` value. I'll pass that value through `Easing.Ease(ease, 0, 1, …)`, keeping `LerpUnclamped` so overshooting eases still work. The loop also exits once `Time.time` reaches `endTime`, so the last frame never lands exactly on the target. After the loop I'll set the z position to `to.GetPerspectiveDistance` explicitly. A test should check that the final camera z equals the target distance, and that midway progress follows the chosen ease.